Several test classes each carry their own copy of the same three helpers. One runs the id3 tool and reads back a track's tags. One checks by reflection whether AutoSync's private worker thread is still running. One answers a modal dialog by starting a WinForms timer before the dialog opens. The copies have drifted: the modal helpers differ in how they find the form and whether they look at Modal. The goal is one shared version of each in the common test base, used by every test class, with the tests behaving as before.

Right now this test class has a private Id3 that starts "id3 -l" on the track's destination file and reads its standard output. It also has an AnswerMessageBox that starts a 100 ms timer. On each tick the timer looks for any open Form with Modal set, and when it finds one it disposes itself and sets that form's DialogResult. The AutoSync settings test gets AutoSync's "worker" field by reflection and builds a local idle lambda from it. Other classes repeat the same ideas. One has an OnNotice that looks for OutOfSyncsNoticeForm without checking Modal. Another has its own idle lambda, and another calls the id3 process inline.

The plan is to put public static versions in the shared base: Id3(track), AutoSyncIdle(), and a generic OnModal<T>(Action<T>) that returns its timer. OnModal filters on OfType<T>() plus Modal, so it covers both the message box case (T = Form) and the notice case. Here AnswerMessageBox(DialogResult.Yes) becomes OnModal<Form> with a handler that sets DialogResult to Yes. One difference: the shared helper stops the timer rather than disposing it, and returns it so callers like the notice test can keep a handle. For this caller the returned timer is ignored. That is probably fine, since a stopped timer does not tick again, but it is left undisposed. AutoSyncIdle keeps the same meaning as the old lambdas. It returns true when the field holds no Thread or the thread is not alive. The only difference is that it looks up the field by reflection on each call.

Once nothing in this class uses them, I can drop the local Id3 and AnswerMessageBox. I should then check whether the usings for Process, BindingFlags or Linq are still needed. The existing tests are the check. The delete test must still confirm the dialog and remove the artist directory. The AutoSync toggles must still wait for the worker to finish before re-enabling subscribing, so a run still going cannot swallow the next start.